When a stage is cleared, the clear screen should show either the "Joint" element or the "JointAct" element, depending on the stored escapewallmode value. It needs to follow the player's saved progress. A stage the player has just opened the escape wall for should show JointAct, and other stages should show Joint.

The clear screen appears to come up when StageManager gets its Save message. The choice between the Joint and JointAct objects probably doesn't consult the int preference escapewallmode yet, or consults it wrongly. The cases I want to hold are these: st2 with mode 1 and st3 with mode 2 show JointAct, while st3 with mode 1 and st4 with mode 2 show Joint. So JointAct seems to go with the stage whose number is one past the stored mode. I'll read the StageManager clear path to confirm how the stage index is derived before wiring the comparison there. I'd rather not hard-code a per-scene table.

For the test, a single theory covers each pair. It seeds the preference via Play's initial prefs string, waits for the scene, sends Save, waits briefly, and asserts the expected object reports active=True. The four cases cover both outcomes for st3 and both modes across neighbouring stages. This pins the boundary on either side.